The battle royale bag test never checks the on-screen item bar until after an item is used, and that check has no end marker, so extra icons after it would still pass. It also never looks at the bar while the bag holds fewer items than the bar has slots, or right after a pickup joins the bag. The test should pin the bar's exact contents when the bag is short, after a map pickup lands at the back, and after the first item is used from a full bag.

Right now the test fills the bag from its ten starting items, lets the player run over a bat to reach eleven, tops it up with nine fire items to hit GameConfig.maxBagItem, and checks that an extra bomb is left out. The only item bar assertion comes after tapping useItemBtnRelease: it expects "bombCircle wangYuanJingCircle bianfuCircle" with nothing marking its end. With a bag that long the bar only ever shows the front of the bag, so a pickup going to the back never reaches it, and a missing or extra slot would go unnoticed.

I'll trim the bag to its first two entries, fire and bomb, with RemoveRange(2, 8), and call FightManager._instance.refreshItemBtn() so the screen matches. Then I'll assert the bar reads "fireCircle bombCircle, ". The trailing ", " anchors the end, so a stale third icon would fail. After the bat pickup the count becomes 3, the label becomes "3", and the bar should gain bianfuCircle at the end. That shows the pickup refreshes the bar on its own, with no manual refresh call.

To still reach the cap I'll add seventeen telescopes instead of nine fires, since 3 + 17 makes twenty. The extra bomb should still be refused. Using the first item, the fire, should leave bomb, then the bat, then a telescope at the front, so the final assertion becomes "bombCircle bianfuCircle wangYuanJingCircle, ". This pins both the order and the end of the bar. The other file only rewords setup comments to point at Royale.cs, so it needs nothing further here.